The UI tests each carry their own private copy of the tree-path lookup, and the copies have drifted. One throws instead of returning Nothing when a path segment is missing. The code that starts the program and then shuts it down is also repeated in several tests. One shared, consistent version of each is wanted so the tests behave the same way.

This test file has a private No(arvore, caminho) that splits the path on "/" and walks the nodes level by level. At each level it keeps the last node whose Text matches and returns Nothing as soon as a level has no match. Another test file has the same function without that Nothing check, so a missing segment there fails on achado.Nodes. The duplication is the cause. Fixing that copy in place would still leave two versions that could drift again.

I am moving the checked version into the Ambiente module as a public function and deleting both private copies. Callers in this file should resolve to the module's No without any change. I still need to check that no other local name shadows it. The repeated startup sequence belongs in Ambiente too, in the same spirit: run variaveis.Main, close the accounts list it opens, then close frm2 on a timer. A test should check that a path with a missing segment returns Nothing rather than throwing.